The mount tests each build their own scene. Mount builds a tamed creature with a capsule body, an animated model and a saddle with a skinned mesh, and Rider builds a rider whose skeleton is parsed from a string table. The test host and the ladder tests do the same kind of building by hand. Because the same mount, rig, saddle, ship and ground are rebuilt separately in each place, the copies drift apart and nothing else can reuse them. I want one shared place in the example host that makes these objects, so the tests and the example build the same world.

Right now Mount in this test file starts from host.Creature. It renames the creature, zeroes MonsterAI.m_randomMoveRange, and reshapes the CapsuleCollider so it lies along z (direction 2) with radius 0.45, height 1.8, and a centre at seat - 0.55. It then adds a "Visual" child that carries an Animator. It calls host.Saddle, moves the saddle to seat - 0.1 with its attach point 0.1 above that, adds a "SaddleBone", and puts a SkinnedMeshRenderer on the saddle with that bone as its one bone. Last, it assigns a four-vertex mesh whose upper pair are the rein hoops. Rider places a player and walks the Skeleton string table with float.Parse under InvariantCulture. It mirrors every "Right" row to make the left side, sets each bone's world position relative to the player, and registers the bone on the Animator through SetBoneTransform. All of this building lives only in this file. The host's Saddle and the ladder tests' Model each keep their own copy of similar work.

The example host's ValheimHost namespace is getting makers: World.MakePlayer, MakeCreature, MakeShip, MakeSaddle and MakeGround for the plain world, StairsScene.MakeVisual for the ladder tests, and MountScene.MakeMount and MakeRig for this file. The test host wraps each player, creature and ship in a new generic Made, and adds the ground to its made list, so that Clear() still destroys them. Given that, Mount collapses to host.Made(MountScene.MakeMount(name, Vector3.zero, seat, 0.45f)). Rider becomes host.Player plus MountScene.MakeRig(player). The System.Globalization import goes, and ValheimHost is imported.

I still set the saddle's mesh here, through GetComponentInChildren<SkinnedMeshRenderer>(). That mesh is what this test needs: hoops within arm's reach of a rider standing on the seat, and the doc comment says as much. The scene's own saddle is built for the example, and its hoops may sit elsewhere. I could have put a hoop argument on MakeMount instead. Overriding the one mesh keeps the maker's signature small and keeps the test's requirement visible in the test. The radius stays a parameter because the claim and limit checks here depend on the body's width.

I have to check a few things. MakeMount must put its SkinnedMeshRenderer on the saddle, and it must be the only one under the mount. Otherwise GetComponentInChildren could return a different renderer. The mesh's single bindpose is the identity, so the renderer needs exactly one bone. MakeMount also has to keep the old placements: the saddle at seat - 0.1 with its attach point 0.1 above, the capsule along z, and m_randomMoveRange at zero. Without those, the claim and dismount numbers these tests assert change. MakeRig must give the same bone names and humanoid map as the old table, including the finger proximals, and the same positions relative to the player's feet. I can't yet tell whether MakeRig parses a table as well. If it does, it should still use InvariantCulture.

Ownership changes too. Mount used to be built from host.Creature, which registered it. It now comes from MountScene, so wrapping it in host.Made is what keeps Clear() destroying it. Everything MakeRig hangs under the player goes away with the player, which host.Player already registers. Other test files drop host.Saddle and call World.MakeSaddle directly. Its saddle is a child of the creature, so it is cleared along with the creature.

No behaviour should change. This file's existing tests on the Body's claim and limits, the rein reach and the dismount clip pick have to pass unchanged. They are what show the shared mount and rig match the old hand-built ones. If a number moves, the first suspects are the seat offset or the bone positions in the makers.